When the object carrying the shine effect is destroyed, its looping shine animation keeps running forever and keeps writing to the material copy. The copy itself is never freed. Destroying the object should stop the animation and release the copied material, so nothing leaks.

Right now the setup resets CurrentShineLocation to -0.3 and starts a DOTween.To tween toward 1.3 over ShineTime. It loops without end and uses unscaled time. Nothing keeps a handle to that tween, so destroying the GameObject does not stop it. The tween goes on driving the setter, which probably pushes _ShineLocation into TargetMaterial. TargetMaterial is a per-instance copy, since the shared material is kept free of the property, and nothing ever destroys it.

I'll store the tween in a field and, in OnDestroy, Kill it and Destroy(TargetMaterial). Linking the tween to the GameObject would be another way to stop it, but that still leaves the material copy alive, so an explicit OnDestroy covers both. The test should copy TargetMaterial, destroy the object, and run the engine. It should check that the copy's _ShineLocation stops changing and that the copy then compares equal to null.